The administrator web project no longer builds, and the subscription details page is one of the places that breaks. Inside that page's namespace, short names such as `Consumer` and `FormBox` now resolve to the wrong types. The administrator service also now returns a single template version object where the page still expects a dataset. The page should compile again and keep showing the subscription, its first return URL and its current template version exactly as it does today.

The page lives in `eDocument.Server.Administrator.Subscription`. It reaches other code through short names. `LoadReturnUrls` creates a `Consumer.ConsumerService` and reads a `Consumer.Service.eDocumentDataSet`. Because there is now an `eDocument.Server.Administrator.Consumer` namespace holding the consumer pages, C# looks outward from the current namespace and finds that sibling first, not `eDocument.Consumer`. So the lookup fails. `FormBox` probably has the same trouble, with another type of that name now visible. I will write the consumer types with `global::eDocument.Consumer` and add a namespace-level alias pinning `FormBox` to `eDocument.Model.FormBox`. The other pages use the same style, mixing `global::` qualifications and namespace-level aliases, even for names used several times. Renaming namespaces would ripple through markup and other pages, so I'm not doing that.

The second break is in the template section. `GetEDocumentTemplateVersionByEDocumentTemplateVersionID` now returns a `Service.TemplateVersion` rather than an `eDocumentDataSet`, so the `[0]` row lookup no longer applies. I'll assign the returned object straight to `priroRoTemplateVersionRow` and keep that name, so the lines that fill `lblVersionNumber` and the date label are untouched. I still need to check that `TemplateVersion` exposes the same member names those lines read. I also need to check whether the service can return null. The old code would have thrown on an empty table, so I should see what the new call does when no version is found.

`lnkCurrentXsd` and the return URL labels keep their current logic. A test should load the page for a subscription with and without return URL rows and confirm that the labels keep their markup values when there are no rows. It should also confirm that the version number is still formatted with the invariant culture.